The shell state and view code uses helper names like evu, evs and evt. These say nothing about what the helpers do, so the update dispatch and the tests that call into it are hard to read and review. The helpers should get names that describe their role, such as handling a URL change or the anonymous-load result. Behaviour must stay exactly as it is.

In the update function, Msg.UrlChanged dispatches to evu and Msg.AnonymousLoaded dispatches to evs. evu builds the page for the new URL and batches its commands. Leaving SignUp or Login for another page always adds a resize to defaultSize. Other moves defer to evt, which yields a resize to loginSize only when the target is SignUp or Login, and either the current URL is neither of them or the window is not 400 by 600. I am renaming these to handleUrlChanged, handleAnonymousLoaded and loginSizeCmds. This is a pure rename: signatures, argument order and the unused unit parameter all stay as they are. Dropping the unit parameter would be tidier, but it would touch every caller and mix a signature change into a rename.

The other places that must change are the comment in handleUrlChanged that names evt, and the SettingsTests call to State.evu, which becomes handleUrlChanged. On the view side, uc, ud and ue.fmn get descriptive names in the same pass. I still need to check the rest of the project for any other references to the old names. The existing Settings test already pins down the behaviour: leaving Settings for Login must not pass the cleared display name to the core. It should pass unchanged after the rename.